On the fourth report tab, the filters pick the wrong report. The date-wise report runs whenever a "to" date is set, even when other filters are chosen. The barcode-wise report runs even when no barcode is selected. Each report should run only when its own filter is actually in use.

The date-wise check chains a set of "nothing selected" tests for CmbStudName4, cmbBatchid4, cmbPaperSeries4 and cmbBarcode4 with && and then ends with `fromDate.HasValue || toDate.HasValue`. No parentheses group that final pair. && binds tighter than ||, so the whole condition is true whenever toDate has a value, whatever else is picked, and ShowDateWise4 fires wrongly. The fix is to wrap the two date checks so they become one operand of the && chain.

The barcode check fails the other way. `SelectedIndex != 0 || Text != "--Select--"` is the opposite of "not selected" without swapping || for &&. It passes whenever either half differs, for example when the placeholder text is showing but the index isn't 0. Changing it to && makes it the exact negation of the "not selected" test used in the date-wise condition. Tests should cover three cases: only toDate set with a barcode chosen must not run date-wise, no barcode must not run barcode-wise, and a real barcode must run it. Other branches in this method probably deserve the same precedence review.